When a player finishes the launchsite or moon level, the score-reporting helper that works from bare level names has no leaderboard entry for either of them. The score goes to whatever leaderboard an earlier call on the same component chose, or to an empty ID. Those two levels should post their times to their own boards, just like mall, hockey or trailerpark. The helper also still reports through the old Google Play manager, while the rest of the game is moving to the new Play Games service. Score submission must go through that same service so every leaderboard call uses a single path.

GpReportScoreHelper2 logs the raw LEVEL_NAME and then runs two chains of independent if statements. One chain fills leaderBoardID and the other fills leaderBoardNAME. Neither chain has a branch for "launchsite" or "moon". Both values are fields, so for those names the ID and name stay as an earlier call on the component left them. If there was no earlier call, they hold whatever they start out as. The score itself is read from the "_time" PlayerPrefs key and scaled to whole milliseconds, then passed to GooglePlayManager.Instance.SubmitScoreById.

The missing boards are just gaps in the two lookup chains. I'll add "launchsite" and "moon" to both chains, following the existing pattern: LEADERBOARD_ID_LAUNCHSITE and LEADERBOARD_ID_MOON for the IDs, and leaderboard_launchsite and leaderboard_moon for the display names. I'll put them before "global" to keep the order by level. I could turn the chains into a dictionary or send the ID lookup through the shared string conversion. But every other helper still uses the if-chain style, and the goal here is coverage, not a redesign. Because each branch compares for exact equality, the two new entries cannot shadow any existing level. The comment about missing launchsite and moon entries will be wrong once they exist, so it goes.

At the same time, the submit call moves to GPManager.Instance.ReportScore with the same ID and long score. GpReportScoreHelper, sign-in, syncScore, saving and achievements are all moving off GooglePlayManager too. Leaving this one call behind would keep the old manager alive for a single use. The sibling helper also needs its bare-name branches fixed. Right now they write lowercase names into leaderBoardID and test "beach" rather than "beach_time", so they match different strings than its ID block. They should set leaderBoardNAME from the "_time" keys instead. I still need to check that nothing else in the project calls GooglePlayManager before it can go away.

A test should confirm that a "moon" and a "launchsite" submission each reach their own leaderboard ID, with the millisecond score derived from the stored float. It should also show that a previous level's ID no longer leaks into them. The unset-key case reads as 0 and is still submitted as 0.